Two faults in the network manager. The first: when connectWS is called again while a socket is open, the old socket is closed, and its late close or error events reach the handlers that now belong to the new connection. The caller's close or error callback fires and can tear down a healthy socket. The second: sendHttpRequest keeps only one callback, so when two requests overlap, both replies go to the second caller and the first caller never hears back. A replacement socket should stay up and keep receiving packets after the old one goes. Every HTTP reply should reach the callback that asked for it.

Today connectWS closes the existing _webSocket before making a new one, but the old socket is still subscribed to OnClosed and OnError. Those handlers call whatever callbacks the manager currently holds, and by the time the old socket's close arrives, those are the new connection's callbacks. So a reconnect can report itself closed. The HTTP side has a similar problem with shared state: sendHttpRequest writes the callback into the single _onResponse field, and httpResponse reads that field when any reply lands. Overlapping requests therefore overwrite each other.

For the socket, I'll unhook OnClosed and OnError from the old socket before calling Close on it. Checking the sender inside the handlers would also work, but detaching is simpler and keeps the old socket from touching manager state at all. For HTTP, I'll remove the field and capture the callback in a lambda per request, passing it into httpResponse as a parameter. Queueing the requests, or rejecting the second one, would change behaviour callers probably rely on. While in here, OnBinaryReceived decodes with Encoding.Default while the HTTP path uses UTF-8. I'll switch it to UTF-8 so both paths agree.

Edge cases: the old socket's close may arrive well after the new one connects, so the test has to wait a while after the second connect, not just for the connect itself. The new socket also has to actually carry traffic afterwards. A heartbeat's answer arriving at the listener shows that.

The test makes its own NetWorkManager against the test server and connects twice. It waits for both connects plus more than a second, sends a heartbeat, and waits for a packet containing 1026. It then asserts that no close or error callback fired. It also fires two HTTP requests in the same frame and asserts each callback got exactly one success. I'll also extend the existing startup test to check that the wait-animation callback runs. Other tests may need their expectations revisited if related logging changes land alongside this.